Creating an inspection item and switching the edited inspection now need to tell the GoPro logic, so it must be resolvable from IoC. The inspections test fixture runs without the app start-up, so those paths break in tests. The fixture should provide the logic the start-up would.

The inspections fixture's setup registers the message bus, an inline background runner, dialogs and the mobile clients. It does not register GoProLogic. Item creation now calls IocHelper.Get<GoProLogic>().OnItemAdded(), and EditInspection calls OnEditedInspectionChanged() when the edited id changes. Any inspection test that creates items or edits an inspection would therefore fail to resolve GoProLogic. In the app, the start-up registers it as a singleton type, but these tests never run that code.

I don't want each fixture to rebuild the GoProLogic graph with its Android interop, activity, runner and settings provider. The notifications test CoreSetup has a shared helper for that, so I call CoreSetup.RegisterGoProLogic() and import WellaVik.Tests.Notifications. I place the call after the background runner registration, matching the reception and upload fixtures. A test should pin down that creating an item and changing the edited inspection work in this fixture without start-up.